On touch builds, the on-screen controls don't come back after the player closes the pause menu or answers No on the exit panel. The player is left with no way to move. Both ways of resuming should bring the controls back whenever screen controls are enabled.

The change under test is in GameGUI. The resume path and the exit panel's No path both have a branch guarded by ToolBox.gameManager.showScreenControls. Today that branch only turns the debug GUI back on through guiToggle. Pausing, or pressing Escape to open the exit panel, hides screenControls, but neither path reactivates them. I'll add screenControls.SetActive(true) inside the same guard in both places. That keeps desktop builds, which never showed the controls, unchanged. Putting the line in the existing guard is cheaper than a separate visibility check.

The test in the menu tests boots the scene and forces showScreenControls to true, so it doesn't depend on the build platform. It first clicks pauseButton and then unPauseBtn, and asserts the controls are active. It then taps Escape and asserts they are hidden while the exit panel is up. Finally it clicks exitNoButton and asserts they are visible again. Checking both directions pins down that the panel really hides the controls and that No restores them.